The B900 camera class is still named B900Cam_SDK and derives from BaseCameraBSeries, while the rest of the B-series code expects B900Cam deriving from BSeriesBaseCamera. The image settings panel still casts to and reads from the old name, so it no longer builds once the class is renamed. Its red, blue and hue visibility rules per model must keep working as they do today.

The image settings code decides which colour panels to show from model checks. Red is hidden, and blue too judging by the comment about hue, for Bx710 series, BW510 and BW520 device types, B1210 series models, B2250 and intercoms. Hue is shown only for the same set minus intercoms. Some checks cast with camera.To<B900Cam_SDK>() or read the static series arrays such as B900Cam_SDK.B1210Series. All partial declarations of the camera class become B900Cam : BSeriesBaseCamera, so every reference here has to follow or the file will not compile. I keep the conditions the same and change only the type name in the generic casts and the static array access.

I could add a using alias from B900Cam_SDK to B900Cam, but that keeps the old name alive. Renaming at each call site matches what happens in VideoSetForm, which updates its field, constructor parameter and series checks. I am not touching the logic, the order of the tests or the enabled flag. A test should confirm that for a B2250, a B1210-series model, a BW510 and an intercom the red and hue panels end up visible or hidden exactly as before. Other references to B900Cam_SDK elsewhere in the project, including serialized type names, probably still need a look.